The general log file name is fixed to the date the logging class was first used. If the process keeps running past midnight, later entries still go into the previous day's file, and daily logs get mixed up. Each log entry should go into the file for the day it is written.

Right now LogHelper computes _logFilePath once, in its static constructor, as yyyyMMdd.log under the log folder inside the application's base directory. Since that field is readonly and set once, a long-running process never rolls over. The comment beside the directory creation even states this as the current behaviour. The simplest fix is to turn _logFilePath into a computed property that builds the path from DateTime.Now on every access. I prefer this over caching the date and comparing it on each write, because that adds state and locking for no real gain. The path is cheap to build, and callers that read _logFilePath keep working unchanged.

The directory is still created only once, in the static constructor. I leave that as it is and update the comments and the constructor summary to say the date is taken per write. If a caller reads _logFilePath twice within one write, the path could change across midnight, so the write methods probably need a look to confirm they read it only once. A test should pin down that the file name matches the current date at the moment of writing.